The grid export tests only check the CSV and semicolon-delimited buttons. The Excel and PDF exports have no coverage, so a regression there would go unnoticed. I want tests that run the real export buttons and read the files back. For Excel, each configured format (1 for .xlsx, 2 for .xls) should give a workbook of the right kind with the captions, text cells and numeric balances. An invalid format should give the message "Excel format is not specified or is invalid" and write no file. For PDF, portrait and landscape should each give one page, turned as asked, with the title, date, page footer, headers and rows.

Right now the only export test is CsvAndCustomDelimitedExportsWriteTheRows. It makes its own temp folder and wraps the saves and asserts in a try/finally that deletes the folder. Adding several more export tests that each need a scratch folder would copy that boilerplate every time. So I'm moving the folder into a per-test property, created from a fresh GUID under the temp path, and deleting it in an override of Dispose. The base fixture's Dispose, which closes the open forms, is not virtual today. It has to become virtual so the override can call base.Dispose() first and then remove the folder.

The Excel export is driven by the SmartView.Globals.SmartViewExcelExport global, which I can set through SmartViewHost.Step with "--set". A theory covers 1 (.xlsx) and 2 (.xls). After the save, I open the file with NPOI's WorkbookFactory and assert the concrete type: XSSFWorkbook for 1, HSSFWorkbook for 2. That proves the chosen format is honoured and not just the extension. I also check that the header row holds the three captions and that the name column keeps "Bert's Bikes; Sons" intact. Balances must come back as numeric cells (1234.5, 0, 250), not strings. Row 4 should be null so no stray row is written. Format 0 gets its own test: the last message must read "Excel format is not specified or is invalid", and the target path must not exist.

These exports seem to show a message box after saving, which is why I wrap them in Answering("OK", ...). That exposes a problem in the SaveAs helper. Its timer grabs every modal form with an AcceptButton and expects to find a drop-down ComboBox to type the filename into. A message box also has an AcceptButton, so the helper would pick it up and fail on First(). I'll exclude forms whose type name is "MessageBoxForm". Matching on the type name is a bit loose, but it is the narrowest distinction available without reaching into the dialog library's types. The message box is then left to the Answering path.

For PDF, the portrait and landscape buttons share one theory. Orientation is checked by comparing page width and height in points, and I also assert a single page. Checking the text is harder. The glyphs are written as two-byte codes in Tj operators, so the raw strings aren't readable. The Texts helper builds a code-to-char map from each font's ToUnicode stream, matching the bfrange-style entries with a regex. It then decodes every Tj operand pair by pair. If a glyph is missing from the map, the dictionary lookup throws, which is a fine loud failure.

The expected order is the title "Grid Customers", today's date in short format, "Page 1 of 1", the three headers, then the first row. The balance should appear currency-formatted as "$1,234.50". That ties the test to the culture of the run, which is probably acceptable for this suite but is worth keeping in mind. The total must be 15 strings: three title/footer items, three headers and nine cells. That pins down that every row is printed and nothing is duplicated.

What the tests should lock in is the file type per Excel setting, numeric balances, no extra rows, no file for an invalid setting, orientation, one page, and the exact text sequence. The CSV test keeps its assertions and only switches to the shared folder.